Test code that checks database row counts repeats the same pattern in several places. RuleTests indexes into a query result and converts it inline, and LoginTests has its own private counter that only works for the usestr table. I want one shared way to run a count query and get an integer back. That keeps assertions short and consistent across test classes.

Right now LoginTests has a private Cnt that takes only a where-fragment and prepends "select count(*) from usestr where". That ties it to one table, so RuleTests can't use it. In RuleTests the rollback check writes CInt(Ui.Sql(...).Rows(0)(0)) inline. I'd rather have a single helper that takes a full count query and returns an Integer. Both classes can then call it by the same name. Taking the whole SQL string instead of a where-fragment is what lets it serve any table.

So I'll drop the private Cnt from LoginTests and rewrite its call sites to pass complete "select count(*) from usestr where …" strings. In RuleTests, the R001 count will go through the same call. The shared helper still needs a home reachable from both classes, probably alongside Ui or in a common test module. It should convert the first cell explicitly, as the RuleTests code does now. The old LoginTests version returned the cell without a cast, leaning on implicit conversion. The assertions' expected values (0, 1, 2) shouldn't change, so the existing tests should keep passing as they are.